The comments in SimpleAI, and in the related test files, carry leftover numbering such as "1)", "6)" or "Job 12" that points to a task list which no longer means anything to readers. Some also have typos ("deley", "ckance"). The comments should read cleanly and describe the code only.

In SimpleAI the field comments read "1) Jump delay" and "2) Attack deley". The GenerateRandomAttack section is headed "4) Random attacks and moves". Each player branch has "6) Block ckance". The numbers refer to an outside work list, and they also skip values, so a reader goes looking for a 3 or a 5 that is not there. I'll drop the numeric prefixes and fix "deley" to "delay" and "ckance" to "chance". This touches comments only, so the fields, random ranges and branching for Player1, Player2 and Both behave exactly as before.

The test files use the same kind of "Job N" tags. I'll remove those at the same time, so the tree is consistent and no leftover reference makes someone think a tracker entry still matters. Where a tag prefixes a real explanation, I'll keep the explanation, for example the 1280 x 720 knob radius note and the NGUI root scale note. Where a "Job N." comment carries no other text, I'll delete the whole comment. No test assertions change, so the existing suites should pass untouched and no new test is needed.